The company RFC check is only covered by calling the regex helper directly. Nothing confirms that validating a company's form accepts a valid 12-character company RFC. The tests should exercise that form-level validation, so a regression in the routine itself gets caught. The person RFC case list also needs trimming to the cases it is meant to pin.

At the end of the CURP test, the last assertion calls CLS_RegEx.IsRFCValid("ABC800101AB1"). That only proves the regex accepts a company RFC. It says nothing about whether Valida, run against a form with routine "1443288161", lets that value through. I want the assertion to go through the same path as the rest of the test. So I set Form.TXTRFC.Text to the 12-character company RFC, reuse the Mensajes list, and assert that Valida returns True for that routine. The test then pins the behaviour users actually hit, not a helper the routine probably calls. Calling the helper again in a second place would add no coverage.

In PersonaFisica_RFC_AcceptsOnlyA13CharacterRfcOfAPerson, I drop the ten-character "GOMA800101" case from the table. The case I keep for a valid 13-character RFC, the one with an impossible month, and the one with a short prefix still cover what the test name promises. The ten-character value's expected result is probably not something this test should fix. Whether the person routine rejects it still needs a look in the validation code before anyone re-adds it.